The on-site page tests each clear the recorded crashes themselves after opening the on-site activity. The reason is that the jobs page's diary from the previous phone can crash as its activities wind down, and that crash then lands on the next test. Every other test class that opens a page can hit the same stale crash, so the workaround belongs in the shared per-phone reset and not in one test class. Each new simulated phone should begin with no crashes left over from the last one, and these tests should open the on-site page directly.

In this test class, every fact opens the on-site page through a private `OpenAsync` helper. The helper awaits `App.OpenOnSiteAsync()`, then calls `Instrumentation.Crashes.Clear()` before it returns the activity. The comment above that call explains the reason: the jobs page's diary may crash as the last phone's activities finish. So the helper exists only to discard a crash that belongs to the previous test's app, one that would otherwise be blamed on these pages. Eight tests call it, from `ControlsAreListedSearchedBrowsedVerifiedAndIncluded` through `TheWorkIsUploadedAndComesBack`.

The real problem is not specific to the on-site pages. A leftover crash comes from the teardown of the previous phone, so any test class that checks for crashes after opening something could inherit it. Clearing inside one class's helper hides the symptom there and leaves the other classes exposed. It also happens at an odd moment: after `OpenOnSiteAsync` has already run. That means a genuine crash raised while the on-site activity is being opened would be wiped along with the stale one. That last point is an inference from where the clear sits, but it is reason enough to move it.

The natural home is the per-phone reset in the shared test setup. There is already a loop that waits for the thread pool to go quiet, counting iterations where `CompletedWorkItemCount` moved by at most 3 and `PendingWorkItemCount` is zero. After that loop, and before `Portal.Reset()` and the creation of the fresh temporary home folder, the previous phone's background work has drained. That is exactly the point where whatever it crashed with can be dropped. Clearing `Android.App.Instrumentation.Crashes` there separates "the last phone's app" from "this phone's app" once for every test. Clearing earlier, before the quiet wait, would risk missing a crash that lands during the drain, so the clear goes after the loop.

With that in place, `OpenAsync` has no reason to exist. I remove it and have each of the eight tests call `App.OpenOnSiteAsync()` directly. Nothing else in these tests changes: they still pass the resulting `onSite` activity to `Page` or use it to find views. I should still check whether other test classes carry similar local clears, because those would now be redundant and would also mask real crashes during opening.

For verification, these tests should keep passing when run after a test that leaves the jobs page's diary open, which shows the reset absorbs the stale crash. More usefully, a crash that happens while the on-site activity opens should now surface in `Instrumentation.Crashes` instead of being silently cleared.